The summon item sub type is spelled differently across the codebase: some places say `SUMMON`, others say `Summon`. Several other config and sub-type constants have the same problem. This file should refer to the summon sub type by the one agreed name used everywhere else, so the code builds and reads consistently. Its summon, immolation and robot handling must stay exactly as it is. The effect teardown in this file should also match the destroy call the rest of the UI code now uses.

This file maps config sub types onto `CopyItemConfig.ItemSubType` values. Sub type 1 becomes `SUMMON`, 2 becomes `IMMOLATION` and 3 becomes `ROBOT`, and anything else stays zero. The summon value is then checked twice. The first check decides whether the unit records its owner and summon skill and never hits the owner. The second decides whether `initSummonPlayer` gets the simple init with 1 HP, 1 MP and attack protection. Elsewhere the same value is written as `Summon`, next to `Fire` and `Helper`. Other members such as the boss and common-monster sub types are being moved to an `ITEM_SUBTYPE_`-prefixed form. I'm standardising on `ITEM_SUBTYPE_CHARSKILL_SUMMON`.

I could keep the old name as an alias, but that would keep two spellings alive and leave the inconsistency in place. Instead I rename all three uses here. The assignment, the owner/hit-owner check and the `initSummonPlayer` argument have to move together, or the comparisons would stop matching the assigned value. `IMMOLATION` and `ROBOT` keep their names in this file. The mapping from config sub types 1–3 does not change, and neither does the zero default.

The effect-destroy branch currently calls `UIWrapperHelper.instance.destroy(effect)`. I'll pass `true` as a second argument. I still need to confirm what that flag means in `UIWrapperHelper` and that it fits this call site. Any remaining references to the old summon names in files I haven't touched still need a search. A test should cover config sub type 1. It should check that the unit gets the summon sub type, that its owner and skill are recorded, that it does not hit its owner, and that it takes the simple init path.